Several small methods in this UI controller store a component or a lookup result in a local variable, use it exactly once on the next line, and then drop it. This happens in the daily, multiplayer and single-player win screens, the screenshot panel animation, the popup that loads an unlocked track, and the reset that sets "Normal" on child animators. The throwaway locals make these short methods longer and noisier than they need to be. I want them tidied so each value is used directly where it is needed, with runtime behaviour exactly the same.

Right now each of these spots fetches something, keeps it in a local, and uses it once. ShowDailyWinScreen activates DailyWinScreen, then stores its DailyWinScreen component as winScreen only to call BeginAction. ShowMultiplayerWinScreen keeps the MultiplayerWinScreen component just to pass it to the MultiplayerController's FillUpWinScreen. ShowSingleWinScreen does the same to call SetAllValues on NewWinScreen. SetScreenshotPanelAnimation stores an Animator only to call SetBool("Visible", visible). The case -1 branch keeps the track template from TracksConfig only to hand it to LevelLoader.LoadTrack. The reset code puts GetComponentsInChildren<Animator>() into an array and then loops over it. None of these locals is read a second time, so they add lines without making anything clearer.

I plan to inline each expression at its single point of use. Order of evaluation has to stay the same. SetActive(true) still runs before GetComponent in each win-screen method. The component is still fetched before the call that uses it. In the loop, GetComponentsInChildren runs once, when the foreach starts, just as the array was built once before. Inlining does not change null handling either: if a component is missing, the call fails in the same place it did before. I'm keeping the explanatory comment on case -1 and leaving the Invoke("RateUs", 2.5f) timing as it is. I considered pulling these into shared helpers, but each case is a one-off and that would be the opposite of simplifying. Nothing outside these methods refers to the locals, so nothing else needs to change.

There is no new behaviour to test. A useful regression check is to trigger each win screen, toggle the screenshot panel, press button -1 on the unlocked-block popup, and run the tilt-release reset. Each one should activate, fill, animate or load exactly as it does today.